The API has no endpoints for patch compliance status, so clients can only get raw patch results and task status. We want versioned compliance endpoints: one returning compliance for all devices, and one for a single device within a group. Both must be documented in the generated Swagger so consumers can find them.

The Swagger test currently checks the legacy routes. It asserts that GetByTaskId under PatchProcessStatusResults has a single taskID parameter, and that the PatchDataResults PatchDataList GET exists. There is nothing under /api/v1 for compliance. I am adding compliance endpoints on a versioned route with OData-style keys: /api/v1/Devices/Compliance and /api/v1/Devices({deviceId})/Groups({groupId})/Compliance. That means a new controller, or actions on an existing one, plus route registration, and the Swagger generation has to pick them up. That probably needs the XML doc comments or attributes that produce the summary text, and I still need to check how the existing routes get theirs.

The test should fix the behaviour consumers depend on. The all-devices GET must carry the summary "Get patch compliance status for all devices". The scoped GET must list exactly two parameters, deviceId then groupId, in that order and with those names. Parenthesised key segments can make Swagger produce odd parameter names or duplicates, so comparing the full ordered sequence catches that.